The stockout pack screens no longer build against the updated window framework. Calls to ToQueryParam, DoModal result checks against (int)DialogResult.OK, and similar helpers fail or resolve differently once window helpers are moved out of the base class. The screens should compile and behave exactly as before: same search filters, same Excel number import, same OK/cancel handling.

In this file OnClickSearch calls ToQueryParam(this, ".flat_bar", "[qp]") unqualified, relying on it being reachable as a member. The Excel import handler compares DoModal's result with (int)DialogResult.OK. Across the sibling screens the same pattern is being migrated: query-param and tab helpers become extension methods, and dialog results are compared against the IDOK constant. That suggests the helpers now sit in a static WindowExtension class and the WinForms DialogResult dependency is going away. I call WindowExtension.ToQueryParam explicitly with the same selector arguments rather than this.ToQueryParam. I'm keeping the three-argument form since that overload presumably still exists there, but that needs a check.

Behavior must stay identical. The all-zero "modified_from" date is still dropped. When usePageParam is off, a fresh dictionary is still used before adding "no_list". Only an OK result rebinds "#stockout_pack_order_detail". IDOK should equal the old DialogResult.OK value, which is probably 1, and I should confirm that. A test should pin that searching and importing order numbers produce the same query dictionaries, and that cancelling the import dialog leaves the list untouched.